The method that converts the old 8-byte date record into the 7-byte stored date is hard to follow. Its working buffer and read position go by the opaque local names `array` and `num`, so every byte access reads like an arbitrary index instead of "byte N of this record". I'd like the locals to say what they hold, so the year, month, day and time handling can be checked against the layout comments. Behaviour must stay exactly the same.

Right now the method takes the record's bytes from `uc.image()` into `array` and its start from `uc.absolute_offset()` into `num`. It reads the year from the first two bytes, high byte first or second depending on the branch, and writes century and year-in-century into the first two output bytes. It copies month and day straight across and adds 1 to hour, minute and second. Then it skips 8 bytes and hands the result to `toObject`. None of that is wrong. The trouble is that `array[num + 4]` tells the reader nothing, and the comments describing the layout have to do all the work. Renaming to `image` and `offset` mirrors the two accessor calls they come from, so `image[offset + 4]` plainly means byte 4 of the record inside the image. I prefer that over pulling each field into its own local, which would add lines and more places to get an index wrong.

This is a rename only. Every index, the `+ 1` adjustments, the byte-order branches, the year handling and the `skip_bytes(8)` calls stay as they are. The one thing to check is that no parameter, field or other local in this method is already called `image` or `offset`, which would shadow or clash. A round-trip test should pin one known value, for example 2024 stored as 0x07 0xE8 in the big-endian branch with a midnight time, which should come out as hour, minute and second bytes of 1.